The value-parsing code handles plain decimal input in two separate places, depending on string length, which makes the branching hard to follow. Decimal input should go through a single path, so any later change to decimal handling needs only one edit.

Right now, when value_string has at least 3 characters, the code checks for a "0x" prefix. If the prefix is there, it strips it and parses the rest with NumberStyles.HexNumber. If not, it calls int.Parse on the string directly. Strings shorter than 3 characters fall through to a separate else branch. So the non-hex case is handled in two places, and the nesting hides that only the hex case really needs the length guard.

I will merge the length check and the prefix test into one condition, joined with && so Substring(0, 2) runs only when the length guard passes. Everything else then reaches the outer else branch. That branch probably does a plain decimal int.Parse, but I need to confirm that, because long non-hex strings such as "123" or "-10" will now end up there. If it does something different, this is a behaviour change, not just a cleanup. A test should check that "0x1F" gives 31, that "123" and "5" parse as decimal, and that "0x" alone still goes to the non-hex path.